Two problems with the update tool's service commands. First, "-restart" leaves the service stopped: it waits, stops the service, and never starts it again. Second, "-stop" or "-start" with a name that is not an installed service fails outside the tool's normal error handling. It should instead end with the tool's service error code (11, "Error: 11 - …"). Scripts rely on both the final running state and the exit codes.

RestartService sleeps 5000 ms, calls StopService with exitWithError false, and then returns. Nothing brings the service back up, so a restart acts like a delayed stop. The fix is to call StartService after the stop, with exitWithError true, so a failed start is reported. The call takes the name, timeout and flag without an args array, so I need to confirm that a matching StartService overload exists. If it doesn't, I have to add one that passes no start arguments. Calling StartService alone would be enough, because it first stops a service that is currently Running.

The unknown-name failure comes from reading service.Status. ServiceController is created lazily, so the lookup only fails when Status is read. In both StartService and StopService that read sits before the try block, so the exception skips whatever the catch does with exitWithError. That catch probably maps the failure to error code 11, but I should check. Moving the status checks inside the try puts them under the same handling as Stop, Start and WaitForStatus. Tests should pin down that "-stop fooSvr" returns 11 with an "Error: 11 - " message, and that "-restart" on a running service leaves it Running.